In the scrolling-label code, the counter that follows the moving label's bottom edge has an unreadable hex-like name, c4210bd0c2ebdb2cb26335ebfc08c6765. A maintainer cannot tell what it tracks without tracing the timer logic. Give it a name that states its purpose, so the scroll-and-reset behaviour is easy to follow. Behaviour must not change.

On each tick the timer branch moves the label c25ffbf01d5b2bfc6aaf78e24ca52289b up by 2 pixels and lowers the counter by 2 as well. When the counter drops below 65, the label jumps back to (15, 75). The counter is then set to the label's Height plus its Location.Y, which is its bottom edge. So the field is effectively the label's running bottom coordinate, and the opaque name hides that. I'm renaming it to scrollingLabelBottom; the comment already describes its role. I'm not swapping it for a live Location.Y + Height calculation. The two only stay equal if the label is never moved elsewhere, and that would be a change in logic rather than a rename.

The field is probably declared elsewhere in this class, and it may have an initial assignment somewhere too. The declaration and every other use need the same rename, and I still need to check for any. A check should confirm the threshold of 65, the reset point of (15, 75) and the 2-pixel step are all unchanged. The project must also build with no leftover references to the old name.